The select-list class looks up error messages by bare numbers such as 39120, 14022, 45000 and 30114. It also compares the server's return code against a bare 22004 to spot the end of a list. A reader has to memorise or look up what each number means, and the same numbers are scattered across the session, file and sequential-file classes. The code should say what each error is, for example "no session", "invalid argument" or "no more rows", while keeping the exact same codes, messages and behaviour. That makes it easier to review and less likely that a mistyped number slips in.

The select-list code reports every failure the same way. It builds a UniSelectListException from UniErrorMessage.GetErrorMessage with an integer literal, traces the message, and throws. The constructor uses 39120 when the session is null. It appends 14022 to the "Select List Number must be between 0 and 10" text. FormList uses 14022 when the record ID array is null. Two file-based methods use 45000 followed by the file name when the UniFile is not open, and 30114 covers a command still executing (status 1 or 2). On the reading side, the key-by-key reader and ReadList both treat a return code of 22004 as "no more rows". In that case they set m_LastRecordRead to true and reset m_UniReturnCode to 0.

Nothing is functionally broken. The issue is legibility and consistency. A bare 22004 next to m_LastRecordRead only makes sense if you already know that code. A bare 14022 gives no hint that it means "invalid argument". The sibling classes, UniFile, UniSession and UniSequentialFile, use the same literals and are being converted to UniObjectsTokens names in the same sweep, so the select list should match them.

My approach is to replace each literal with the UniObjectsTokens constant of the same value: E_UVR_NO_SESSION, E_EINVAL, UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE, E_EXECUTE_IS_ACTIVE and E_NO_MORE_ROWS. I could introduce private constants inside this class instead. That would repeat the problem per class, though, and UniObjectsTokens is already the shared place for protocol values like UVT_WAIT_LOCKED. The 45000 constant's name reads oddly for "file not open" and its intent is unclear to me. Still, I map by value, not by meaning, so the output stays identical. I won't rename or re-purpose anything in this change.

The main risk is a constant whose value differs from the literal it replaces. Each token needs checking against UniObjectsTokens so that E_NO_MORE_ROWS is 22004, E_EINVAL is 14022, E_UVR_NO_SESSION is 39120, E_EXECUTE_IS_ACTIVE is 30114, and UCI_E_CACHE_INVALID_FILE_NAME_OBJECT_UPDATE is 45000. A second risk is type. The tokens must be ints, or at least constants that compare cleanly with m_UniReturnCode and fit GetErrorMessage's parameter. If they were another type, overload resolution or the equality check could quietly change. I'll leave the surrounding logic untouched: the 0 to 10 bound, the status 1 and 2 check, and the reset of m_UniReturnCode.

The same substitution applies elsewhere. The session, file and sequential-file classes need it, covering 80011, 39125, 30098, 30112 and 14005 there. Any other literal GetErrorMessage calls across the client probably deserve a search so that no stragglers remain.

Tests should pin down the observable behaviour so that any wrong mapping shows up. Constructing a UniSelectList with a null session should throw with the no-session message. A list number of 11 or -1 should throw with the range text plus the invalid-argument message. FormList(null) should throw the invalid-argument message. Reading past the last key should set LastRecordRead without raising an error. A simple assertion that each token equals its old numeric value would also catch a bad mapping cheaply.